Across the invoice allocation states, many small overrides store a value in a throwaway local (tmpString, tmpBool, tmpVPrintCallback, Result, retId and the like) and then return that local on the next line. This makes trivial getters and predicates such as GetId, GetTranslator, IsSaveable, IsPrintable and GetPrintCallback longer and noisier than they need to be, and the naming differs from one state to the next. I want these methods to return their values directly so they read clearly, without changing anything they return or any side effect they have.

Today these methods compute or fetch a value, assign it to a local, and return the local right away. In this state, GetTranslator reads mFrame.VTranslator1 into tVTranslator. GetId copies STATE_ID into tmpString. IsSaveable, IsCreateable, IsDeleteable and ShouldSave each declare a false bool before returning it. IsPrintable evaluates mPaat != null && !mPaat.IsNew() into a local. GetPrintCallback stores the result of Print on mPaat's nominal transaction base, called with PLT_PostingDocument and PDF. The private helpers HasAdjustmentWithoutPaymentReceipt and IsPaymentOrReceipt pass through calls to mParent and mDataSource the same way. None of these locals is read again, logged or changed, so they add nothing.

The fix is a direct return in each case. Each expression stays as it is, so evaluation order and side effects do not change. IsPrintable keeps the null check on mPaat ahead of IsNew through short-circuit evaluation. GetPrintCallback still calls the Print chain once and does not guard against a null mPaat, the same as now. The pass-through helpers make the same single call. I looked at two other options: changing the members to expression-bodied form, or leaving everything alone. I prefer plain return statements, which keep the existing brace style and keep the change to a minimum. The one-line overrides like IsSaveable already sit on a single line and stay that way.

The same pattern shows up in the sibling states in this namespace, with locals named Result, _result1, retId, retBos, transl, printable and canSetToDone. Those get the same treatment so the whole module reads the same way. In the longer GetCallback there, the local assigned from GetInvoiceAllocations becomes a direct return of the call expression, with its arguments unchanged. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on their methods, because they apply to the return value and not to a local.

Behaviour should not change at all, so the existing tests are the right check. It is worth confirming that IsPrintable still returns false when mPaat is null and when it is new, and true only for an existing adjustment. The Saveable, Createable, Deleteable and ShouldSave predicates should still return false, and GetId should still return STATE_ID.